Neither joker-friend offer ever appears on its own. No game action lists the paid joker offer or the free joker-friend activation, so players never see them. The existing test only gets the paid offer by requesting it directly by id. Entering the city screen should offer these alongside the building and extra-currency offers, and players should be able to take the free activation at least once while the server switch allowing it is on. Otherwise the feature is unreachable in real play. Tests should reach both offers through the city entry, not through direct calls.

Today `ActionEnterToCityScreen` asks `CreateShowFirstOfferIfPossible` only for `OFFER_BUILDING` and `OFFER_EXTRA_CURRENCY`. `JOKER_FRIEND` is never named by any action, and the existing joker test says as much: it calls `CreateShowFirstOfferIfPossible(0, SpecialOfferManager.JOKER_FRIEND)` directly before waiting for `SpecialOfferJokerFriendView`. The free activation definition has its own problem. Its `ConditionProduct` limit on "OFFER_JOCKER_FRIEND_1" is 0, which probably means it can never pass a limit check. So even once the free offer is wired in, it would still never show.

I'll append `JOKER_FRIEND_FREE` and `JOKER_FRIEND` to the city-entry list, keeping the first argument at 1 and keeping building and extra currency first so their priority is unchanged. Putting free before paid means that when the server switch allows free activation, the free view wins. The paid offer should still show otherwise, provided its own conditions hold. I'm choosing city entry over the main screen because the paid test already goes through the city flow. I'll also raise the free definition's product limit from 0 to 1. I'll leave `ConditionJokerFriend` and `ConditionBasic` as they are.

In the test file, the existing paid-offer test should drop the direct call and rely on city entry. I need to check that its setup doesn't satisfy the free offer's conditions first, or `JokerFriendFreeActionView` would appear instead. A new test should enable `JokerFriendFreeActivation` in a default server config and start a returning player. It then collects the welcome bonus, clicks the city button, and waits for `JokerFriendFreeActionView`. After pressing "ActiveButton", it asserts three things: the joker friend zone is active, `Profile.JokerFriendFreeActivations` equals 1, and the lucky wheel is ready. Those assertions pin down that the activation both grants the joker and is counted.